The routine that paints the expand/collapse box creates a misnamed brush it never uses and recomputes the box centre just to draw the plus sign's vertical stroke. Tidy it up so it allocates only what it draws with, while the box looks exactly as before.

The drawing method makes a black Pen, draws the flat button with ControlPaint.DrawButton, and then creates a SolidBrush called whiteBrush that is actually black. Nothing fills with it; it is only disposed at the end. That is a wasted GDI allocation on every paint, and the name misleads anyone reading it. I am dropping its creation and its Dispose together, so nothing is left half-removed. Separately, the collapsed branch computes arrow_x2 and arrow_y2 from r, even though arrow_y is already computed above with the same Math.Floor expression over r.Y + r.Height / 2.

I will draw the vertical stroke from arrow_x and arrow_y instead. arrow_y is clearly identical to arrow_y2. I still need to confirm that arrow_x is derived from r.X + r.Width / 2 the same way as arrow_x2. If it is, the stroke still runs from two pixels above to two below the centre, and the plus and minus render pixel-for-pixel as before. A test or visual check should compare the drawn glyph for both minus and !minus against the current output on a 9x9 box.